Level 1 has no ice or ambient effects yet. Ice ripples should grow out of the ground when the player walks into certain spots. Some should fire one after another. Others should fire when the checkpoint is activated or the water valve is turned. The level also needs a flickering campfire, a flickering lamp, a glowing lamp that switches on and off, a scrolling waterfall, an icy wall whose frost can be adjusted, random creepy noises, a water puddle, a sparkle that expires on its own, and a prototype-end marker. Without these, none of these gameplay features can be seen or checked in a real level.

Right now the level-1 builder finishes by wiring the electricity event, with its audio source and cold area, and then placing the player with PlayerPlace(player). Nothing after that places an ice ripple, a ripple event or any of the ambient components. The scripts probably exist but are never attached to anything, so nothing in level 1 uses them. I want one extra call after PlayerPlace that builds all of this. It has to run last because it looks up "Checkpoint" and "WaterValve" by name, and GameObject.Find only works once those objects exist.

Every ripple area is built the same way. It is an object with a 4×3×1 box, an "IceCrackle" sound and an IceRipple component. That component holds the two icicle prefabs and a group number, with divisions set to 4 and numberOfPrefabsPerFormation set to 3. I'll put this in one small helper that returns the IceRipple, so each event can take an array of areas inline. I considered repeating the setup for each of the five areas, but every one would carry the same six settings. With the helper, only the name, position and group number differ.

The two icicle prefabs are built once and shared by every area. Each comes from Engine.Prefab("Icicle0"/"Icicle1"), is scaled to 0.8, and gets a ParticleSystem with playOnAwake off plus ScalingIce. Particles should start only when the ice grows, not when the level loads. The ripple events sit in different places. The plain entry event and the sequential one sit on new "Untagged" triggers. The checkpoint and valve events go straight onto the existing objects, because they react to those objects being used. The sequential event uses frameWaitNumber 10 and two areas in groups 0 and 1, so the second area should start later than the first. The sequence trigger and the checkpoint each get an "IceRumble" audio source, since those events probably play their sound from their own object. The spelling Event_IceRippleSequntial is unclear, but I have to use the type name exactly as it exists.

For the ambient pieces, Fire gets maxIntensity 4, maxRange 10 and startRange 5. FlickeringLight gets startRange 3, maxRange 5 and maxIntensity 1. glowFlicker needs a Light and a renderer with two materials, because it probably tints the second material. UVScroller and Icyness each need a MeshRenderer on their object. AmbientCreepyNoise gets a silent AudioSource with two clips and a delay of 3. The Sparkle object gets a child ember and a TimedObjectDestructor with timeOut 2 and detachChildren on, so the child should outlive its parent. InteractiveWater and PrototypeEnd each sit on a trigger.

There are a few edge cases. If "Checkpoint" or "WaterValve" is ever renamed, Find returns null and the Add calls would fail. Keeping this call after the rest of the level setup is the only ordering protection. The new triggers and spawned ice are "Untagged", so no existing tag-based lookups should pick them up.

Tests should check the following:
- RippleA spawns 12 icicles at zero scale and grows them after the player enters, with their particles playing.
- RippleB is not started before 10 frames have passed and is started shortly after, while RippleC starts later.
- The checkpoint and valve ripples start only after interaction.
- The fire and lamp stay within their intensity and range limits.
- The glow lamp is seen both on and off.
- The waterfall texture offset moves over time.
- The icy wall's _icyness value responds to the keys.
- A creepy noise eventually plays.
- Sparkle is destroyed after its timeout.